The settings tests set up the program folder by writing the tester language file into both a "lang" and a "Lang" folder. Under MONO_IOMAP, where both names exist as real folders, a file can land in either one, so setups leak between tests and results vary. Each test should begin from one clean, consistent data folder.

Right now the SettingsTests constructor creates skins/Default and then writes Tester.Lan into both "lang" and "Lang". The program reads the list from one name and opens each file from the other. With MONO_IOMAP and two real folders whose names differ only in case, a write under either name can end up in either folder. Anything an earlier test or InstallRuntimeData left behind also stays, so the language list a test sees depends on which tests ran before it. I'm giving ProgramFolder a ClearRuntimeData routine. It removes skins, profile, Lang and lang, creates the empty Lang and skins/Default, and makes "lang" and "skins/default" symlinks to them. That way there is one folder behind both spellings. InstallRuntimeData calls it first and stops copying into a separate "lang".

This constructor should call ClearRuntimeData and write Tester.Lan once, into "Lang". Writing to both names would be pointless, and the second write would just overwrite the same file through the link. Deleting the settings file stays. A test should check that the language list offers "Tester Language" and nothing from an earlier run. It should also check that the Default skin shows as "Tester Skin".